In password sign-in mode, the Continue button on the recommended-specs screen still runs the refresh-token check, which skips the password gate. It should lead to the password screen instead. The password screen also needs a way to contact us, because visitors without a password have nowhere to turn.

Right now the "RecommendedSpecs" scene wires ContinueButton straight to reco.CheckRefreshToken in every build. That fits key sign-in. When AppManager.instance.passwordAuth is set, though, the visitor should go to "PasswordScene" first. I could put a branch inside RecoSpecsHelper, but a GoToSceneHelper component with targetScene set to "PasswordScene" does the job without touching that helper. I'll pick the callback when the scene is built: the helper's GoToTargetScene when passwordAuth is on, CheckRefreshToken otherwise. This relies on passwordAuth already being set before the scene is built. The tests set it right after the first step from Launch, so I probably need to confirm the order holds there.

On the password scene I'll add a ContactUsButton that calls PromptContactUsEmail on a ContactUsScript attached to the handler object. A test should start in password mode, click Continue, and land on PasswordScene. Entering the password there should then reach UserDetailsScene. The non-password path should still go to SignInScene.